The FASTq processor carries dead code: locals that are declared and never used, and temporaries that exist only to be returned on the next line. In the barcode tester, a `primers` list is built up and then never read, so the forward-barcode lookup runs twice for no purpose. I want this clutter removed, with behaviour left exactly as it is, so the code is easier to read and warns less.

In this file, `TestSequenceForBarcode` and `BarcodeTest` each declare a `primers` list that nothing reads. In the single-barcoded branch of `BarcodeTest`, `testForFrowardBarcode(Seq)` is called once to fill that list and again to set `data.fwdBarcode`, so the barcode scan runs twice. Deleting the list and the extra call leaves `data.fwdBarcode` and `data.revBarcode` set exactly as before, and the work drops to a single scan. `RevAndComp` declares `midRev` and `finalRev` as null and assigns them later. I'll declare `midRev` where it is computed and return the second replacement chain directly. The placeholder swap through Q, X, Y and Z has to stay exactly as it is, because its comment explains why: a direct A to T swap followed by T to A would undo itself. Bases such as N must still pass through reversed but not complemented.

The same kind of tidy-up is needed elsewhere. That means unused locals in `BuildReplacementSequences` and `ReadDataFiles`, an unused `StreamReader` in the gzip routine, the temporaries in `ComplimentString` and the string reverse, and a redundant second float cast in the progress percentage. Casting one operand to float is enough to make the division float. No logic should change. A test should check that `RevAndComp` still turns "ACGTN" into "NACGT", and that a single-barcoded read still gives the same forward barcode with an empty reverse barcode.